Inline script markers such as $x<7> are ignored when any '>' appears earlier in the string than the marker itself. For example, "a>b$x<7>" is measured and drawn with the marker left in as literal text. Markers should be recognized wherever they sit, whatever characters come before them.

For each script type, the loop finds the begin token with text.IndexOf(kBeginTokn[i]). It finds the end token with text.IndexOf(kEndTokn[i]), and that search starts at the beginning of the string. If a '>' occurs before the begin token, e is the position of that stray '>', so the b < e check fails. The marker is then never parsed and stays in the text. The fix is to search for the end token starting just past the begin token, at b + kBeginTokn[i].Length. When b is negative I set e to -1 so the search never runs from a bogus offset. That keeps the existing guard and the Substring arithmetic as they are. A custom token pair such as "[x" / "]]" goes through the same path, so it benefits too.

The test that currently states that a '>' before the marker leaves it in the text has to flip. It should now expect the width of "a>b" plus 7 for "a>b$x<7>". That pins the case where the end character appears on both sides of the begin token.